The main window view model carries leftover clutter: namespace imports that nothing uses any more, and a change notification for the USB print title that no longer drives anything. This clutter should go, so the class compiles cleanly and shows only the notifications that matter.

Right now, whenever the USB print file name changes, OnUsbPrintFileNameChanged raises property-changed for HomeCurrentTaskName and also for UsbPrintTitle. As far as I can tell, UsbPrintTitle is being retired in this pass, and nameof would fail to compile once the property is gone. Even if it lingered, nothing should listen to it. The class also imports the App.Capabilities and App.Storage namespaces, which this file appears not to use. Neighbouring partials of MainWindowViewModel are getting the same trim, for example the ConnectionPageStatus notification next to DesignStatus. So I am treating this as one consistent cleanup, not a one-off.

I keep the HomeCurrentTaskName notification, because the home screen's task name still follows the file name. Before deleting the property, I still need to search XAML bindings and other partials for UsbPrintTitle and for anything from the two dropped namespaces. A build is the main check here. A binding test should confirm that changing UsbPrintFileName still refreshes HomeCurrentTaskName.